Clicking a garden tree to have the fireman water it, when every well on the map is destroyed, still pays the materials and queues the job, even though there is no water to bring. The player should instead see the "no well" hint, and no one should be sent. Once a well is restored, watering should work again.

Right now the click handler checks two things before paying. It checks that the cost is available, and it checks that some house whose workerType matches the needed unit has a path to the object. If both pass, it calls Pay and queues the action. There is no check for whether a well works. So a fireman's watering of a garden tree goes ahead when every entry in waterColumnsList is destroyed, and the materials are spent on a job that cannot bring water. A NoWellPanel already exists in the UI setup, but it needs its text, game_hnt_no_well. The file's header comment should also mention the well condition.

I'll add the check just after the no-way check and before Pay, so nothing is paid or queued. It applies only when unit is Res_Fireman and obj.IsGardenTree, and it uses All(w => w.isDestroyed). That means one working well is enough. With an empty list, All is true, so the panel shows, which seems right. I'm putting it in the click path rather than in CompleteAction, so the fireman never leaves home.

The test should cover a level with a destroyed well. Clicking the tree should show NoWellPanel, leave the fireman at home, and leave the queue empty. After the well is restored, the same click should water the tree. The test's Fireman helper should select the house by workerType, since that level has more than one house.